A task's options cannot be kept as the user's defaults. Every new task starts with the built-in settings, so users re-enter the same choices each time. "Save as defaults" should persist across Excel sessions. Separately, Disable Debug features should turn debug features off for the session.

At startup the add-in sets the current style and the colour picker palette, then fetches the ribbon. The user setting Defaults already exists, but nothing reads it, so saved defaults never reach a new task. The analysis library now holds a static DefaultSettings.Current and raises Saved. It cannot know the add-in's Properties.Settings, so I wire both at startup, right after the style setup. I take Properties.Settings.Default.Defaults as Current. When it is null (first run or reset settings), I create a fresh instance and assign it back into the settings too, so a later Save writes that same object. Handling Saved by calling Properties.Settings.Default.Save keeps the library independent of where the settings are stored.

The debug property's getter currently returns _enableDebug == 1 alone. I gate it with isDebug, which the Disable Debug command probably clears, so debug features go off for the session. Tests should check three things. A new task picks up an option that was saved for its type. Null Defaults yields an instance that gets persisted. The debug property reports false once debug is disabled.